The Fusion integration treats any reply containing the letters "OK" anywhere, in any letter case, as a successful confirmation of load use. So an error like "Token inválido" counts as accepted, because "Token" holds "ok", and the load is marked as confirmed when Fusion refused it. Only a real "OK" reply should confirm a load. Any other reply should come back as an error and leave the load unconfirmed.

Today the Fusion service decides acceptance with pRetSaveEntregaServico.ToUpper().Contains("OK"). Any reply that has "ok" inside a longer word passes, so "Token inválido" goes down the success path and the error message is lost. I still need to check that ProcessarRetornoConfirmarUtilizacaoCarga reaches this same check. The variable name suggests it belongs to the SaveEntregaServico handling, so the confirmation path may use it too or have a copy to fix as well. I'll keep the documented rule that "OK" may appear anywhere in the text and in any case, but require it to be a whole word: Regex.IsMatch with \bOK\b and IgnoreCase. An exact string compare would be stricter, but it would break replies like "OK." or "ok - recebido" that the current comment allows. The comment needs to say "whole word" as well.

The test should insert a pending load (situacao 1, grupo 9720, empresa 1). It should send "Token inválido" and assert erro is true and SituacaoConfirmacaoFusion stays "0". Then it should send "OK" and assert erro is false and the status becomes "2". Last, it deletes the row. Word boundaries also reject "BROKEN", and .NET treats accented letters as word characters, so "OKá" would not match either.